The ambulance card filter builds its area and registration conditions with choice operands that name their choice attribute inconsistently. Some use `at`-prefixed members of STATE and REGISTRATION. Others use a shared status string that is not tied to the entity being filtered. The project should build cleanly. Each choice condition (state profile, registration status, cancel status, attachment status, registration profile) should name the choice attribute of its own entity in the same way the rest of the code does. Filtering by area, branch or main organisation must give the same cards as intended.

This code builds the criteria for selecting ambulance cards by where the patient is served. When it filters by STATE directly, every branch (a specific state, a branch, a main organisation, or "any area") adds a condition on the state profile. That condition is a ChoiceOperand over Names.STATE with STATE.atStateProfile as the attribute. In the registration branch it compares REGISTRATION.sichStatus against CHSTATUS_ACTUAL and the cancel status against CHSTATUS_CANCELED, both with the generic Strings.ATTR_STATUS. The attachment status and profile conditions use REGISTRATION.atAttachmentStatus and REGISTRATION.atProfile.

The third argument of ChoiceOperand is the name of the choice attribute on the entity named by the second argument. That is how the value is mapped to its stored code. The names used here do not follow one convention. Two of them lean on a shared string constant that is not specific to REGISTRATION or REGISTRATION_CANCEL. Elsewhere in the project the same problem appears in other forms: ENTRY_PRE.sidEntryKind, MES.sichStandartTypeAttrName and an enum member CriterionOperator.NotEquals. All of these are being brought to ch-prefixed attribute names and to NotEqual. So I read this as a mismatch between what the call sites reference and what the entity classes expose, not as a logic bug in the filter.

I will switch each operand to the entity's own ch-prefixed member: STATE.chStateProfile, REGISTRATION.chStatus, REGISTRATION_CANCEL.chStatus, REGISTRATION.chAttachmentStatus and REGISTRATION.chProfile. Each pairs with the entity in Names that it is used with. Names now resolves each constant to the entity's _Entity value, so the entity and its attribute name come from the same class. I prefer that to keeping Strings.ATTR_STATUS for the two status conditions. It works only as long as both entities happen to call the attribute by the same name. Tying the name to the entity class means a rename there shows up at compile time, not as a wrong choice lookup at query time. I don't want to touch the values, operators or paths. The value 0 stays with NotEqual for attachment status, and the cancel condition keeps its inverted flag. The "any area" branch keeps its null comparison with !not. Only the attribute-name argument changes.

Edge cases are about preserving behaviour. The stateProfile value is passed as-is in all three state branches, so the profile restriction must still apply whatever `not` is. In the registration path, the cancel criteria are an OR of "no cancel object" and "cancel status is not canceled". The status operand must still resolve against REGISTRATION_CANCEL and not REGISTRATION. Otherwise the negated comparison could silently match the wrong code. I also need to check that the ch members hold the attribute name and not a display caption or id. The chStatus on both entities must name the attribute actually read through sichStatus.

Beyond this file, the other ChoiceOperand call sites probably need the same look, for example in the SickCall forms and the entry and MES filters. The server's ticket filter needs NotEqual in place of NotEquals. Any remaining uses of Strings.ATTR_STATUS, or of the at-prefixed members as choice attribute names, should be searched for so the convention is uniform.

A test should build the criteria for each branch (state, branch, main organisation, none, and the registration path) and assert three things. Each ChoiceOperand carries the expected entity name and the matching ch attribute name. The resolved codes match the intended choice values. And for a small set of cards with actual, cancelled and attachment-status-0 registrations, only the expected cards come back, both with not true and with not false.